Every audit sent to the EFSTA fiscal register carries the time its audit event was first created, not the time of the audit itself. The shared static events, such as user logon, therefore repeat a stale timestamp. Each audit should record the moment it is made, so the fiscal log is accurate.

Right now the AuditEvent constructor sets DateTime once, from System.DateTime.Now.ToSortableString(). The events are static readonly instances like PluginStarted, so that happens when the static fields are initialized. From then on every use of one instance carries that same time. A logon audited hours after startup still shows the startup time. The existing comment in the constructor says this outright.

I'll make DateTime a computed getter that reads the clock whenever it is accessed, and drop the assignment from the constructor. I could create fresh event instances per audit instead, but that touches every caller. The getter keeps the static catalogue and the constructor signature as they are. One edge case: two reads of DateTime on the same send can now differ slightly, so whatever builds the audit's D field should probably read it only once. That needs a look. For the test, in UserLogonAndLogoffAreAudited I'll sleep for a second, take a "before" time one second earlier, and assert the logon's D field parses later than it. That check would fail if the time stayed frozen at static initialization.